The JPEG reading code inside the Picture namespace names its marker, density-unit and DPI types as "Picture.Something". From inside that namespace, "Picture" may not resolve to the RenraRia.Picture namespace, so the compiler can flag or misbind these names, and the project can fail to build cleanly. The marker scan (SOI, EOI, APPn, SOFn, SOS) and the DPI property must keep reading JPEG files exactly as intended. Type references in this file should resolve to the intended types no matter what else in the project is called "Picture".

The reader walks the file marker by marker, casts each marker byte to the marker enum, and uses one Select Case. SOI and EOI are recorded directly, and EOI ends the loop. The sixteen APPn markers read their length and identifier and set indexes such as mv_JFIFIndex and mv_ExifIndex. The SOFn markers, which skip SOF4 and SOF12, and the SOS marker are also recorded. The DPI getter builds a result, reads the JFIF header into an App0, and maps App0_DensityUnits to DPIUnit. Any other value becomes Unknown. Every one of these type names is written as Picture.JPEG_Marker, Picture.DPI, Picture.App0_DensityUnits or Picture.DPIUnit.

The return type of the DPI property is already written as RenraRia.Picture.DPI, so the intended namespace is clear. The problem is name lookup. Inside Namespace Picture, a leading "Picture" is looked up from the inner scope outward. If a member, type or nested namespace named Picture is found first, such as a Picture member on some type, the qualified name points at the wrong thing. It then fails to compile or resolves unreliably. The same kind of breakage appears across the project: ErrorContainer is referenced under RenraRia.util, several enum members are referenced by names that are being replaced, and App0_DensityUnits is being defined next to App0. So this file has to line up with where the types really are.

I have two clear options. One is to drop the prefix and write JPEG_Marker.SOI, which JPEGMarker already does in two Case lines. The other is to anchor every reference with Global.RenraRia.Picture. I choose the Global form. An unqualified name in this class can still be hidden by a member of JPEG or a nested type of the same name, and I would rather not depend on that. The Global prefix cannot be hidden, it reads the same way in every file, and it matches the fix going into JPEGMarker and the UNI_Tiff interface. The prefix adds length to the long Case lists, but they stay readable with one marker per continued line.

This change only touches names. The Case lists must keep the same members. SOF4 and SOF12 stay out of the SOF branch, and all of APP0 through APP15 stay in. The branch order stays the same, with the inner Select on hash.Marker for APP0, APP1, APP2 and APP13. The mapping in the DPI getter must stay one-to-one: Neu1 to Unit, DPI to DPI, DPCM to DPCM, and anything else to Unknown. The empty DPI setter only gets its parameter type requalified.

Other places still need a look. Remaining "Picture." prefixes in this file, outside these hunks, should get the same treatment. App0_DensityUnits now has to exist as Global.RenraRia.Picture.App0_DensityUnits with the members Neu1, DPI and DPCM. That depends on the namespace the App0 file closes, so I should confirm it. The Encoding code moving from SOF_Start/SOF_End to SOF0/SOF15 suggests those range names are gone from the enum. Any use of them here would also break.

A test should first confirm that the project compiles. Then it should load a JFIF JPEG and check three things. The marker list should begin with SOI and end at EOI. mv_JFIFIndex should point at the APP0 entry. The DPI property should report the unit stored in the file. A JPEG that uses a SOF2 frame, and one whose density byte is outside 0 to 2 (which should give Unknown), would cover the branches that still return values.